The bundled price list (MonetizationData) now carries version 2, but the test for choosing between the bundled list and the saved copy still looks for version 1 when it builds its older and newer saved copies. The version text is therefore never replaced, so the test no longer checks what it claims. It should again pin down both cases: an older saved copy gives way to the bundled list, and a newer one is kept.

The test builds its saved copy by taking the bundled MonetizationData text, swapping version="1" for either version="0" or version="5", and lowering the Merge coin cost from 100 to 7. It then calls ReadCosts on the bundled text. With the older copy it expects 100, the bundled cost. With the newer copy it expects 7, the saved cost. Now that the bundled file says version="2", the version swap matches nothing. Both saved copies keep the bundled version and differ only in price, so neither case tests the older-or-newer rule. Whichever assertion fails depends on how ReadCosts treats equal versions.

The smallest fix is to match version="2" in both places. I could read the version out of the bundled text and build the saved copies from that number, which would survive the next bump. But the literal keeps the test simple and matches how the Merge cost string is already written. Each saved copy must still sit on the correct side of 2: 0 below it, 5 above it. The Merge cost of 100 in the bundled file probably still needs a check, since that swap silently matches nothing if the cost changes.